Employee data saved to PlayerPrefs can come back wrong, or fail to load, on machines whose system locale uses a comma as the decimal separator (Polish, for example). The experience value is written in the current culture's number format. It should be stored in a locale-independent form so saves round-trip the same way on every system.

ZapiszPracownikaDoPlayerPrefs builds one space-separated string from the employee's fields. The experience field, doswiadczenie, is formatted with ToString("R"). With no culture argument, that uses the current thread culture, so on a Polish or German system a value like 1.5 is written as "1,5". Whatever parses this string back, probably with a float or double Parse, will misread it if it uses the invariant culture, or if the locale changes between saving and loading. A comma-formatted number inside a space-delimited record is also fragile in general. I'll pass CultureInfo.InvariantCulture to that ToString call. I keep the "R" specifier so full round-trip precision is preserved.

Forcing the whole thread culture at startup would also work, but it is broader than needed. I also need to check that the file imports System.Globalization. The reading side still needs a look: it must parse doswiadczenie with the invariant culture too. Other numeric fields here are concatenated implicitly. If any of them is a float, it has the same problem and should be checked.

A test should set a comma-decimal culture, save an employee with fractional experience, and confirm the stored string uses a dot and loads back to the same value.